The SMS sender always posts to the hard-coded atompark XML endpoint. That means the "send SMS" button on a member's card can't be exercised in tests without contacting the real paid gateway. The gateway address should be configurable through setup values, defaulting to the current address. We also want an automated test showing the card's SMS reaches the gateway with the right phone, sender and text.

Both SMS-sending methods in the soltaRix code call WebRequest.Create with a literal atompark URL, so every send goes to the live service. That rules out any end-to-end test of the member card's SMS button. The code already reads configuration through GetSetupValue with a fallback. So I'll read an "smsurl" key the same way and keep the existing address as the default, which leaves production behaviour unchanged when the key is absent. Faking the HTTP layer or injecting a client would mean restructuring two methods for no gain.

The test registers as "sro", opens a member and triggers toolStripButton1_Click_1. It fills the attribute dialog with a randomised phone, then captures the message box text. It asserts that the reply contains the gateway's status 1. It also asserts that the "smslog" file holds a line with the phone stripped of "+", "(" and ")", then sender SRO and the exact message text, separated by tabs. The test config probably still needs smsurl pointed at a local stub, and the smslog setting too. Both of those still need checking.